The builder tests select deco and background options through component fields instead of by name, the way a person or a stdin script would pick them. Because several options share a name, scripts cannot pick one. Tests and scripts should be able to select a specific option by name.

Right now BuilderTests clicks `decorate.options[option].gameObject` and `backgrounds.options[1].gameObject`. That reaches into the components' lists, so the test never checks that the object a user would find by name is the one that works. Program.Find returns only the first active match. With a breadth-first search, the first match for "DecoOption" or "BackgroundOption" is probably always the same object, so the others can't be reached by name. I'll make Find public and let it take a "#N" suffix that picks the Nth match, counting from 1. Matches will become an enumerator covering both the plain-name search and the path search. Objects with a zero x or y lossyScale sort last, so hidden panels don't take up the low indices. A suffix that doesn't parse, or a number that isn't positive, falls back to the first match of the whole name, suffix included. The test then converts its zero-based `option` to `option + 1`, and option 1 becomes "BackgroundOption#2".

Giving zero-scale objects lower priority has consequences elsewhere. Tree should skip nodes whose local scale is zero. StoryTests should check that a button inside a zero-scale panel can't be clicked. Tests that clicked through panels that now cover other controls, such as the NavMenu and Arcade share panel, probably need reordering or a dismissal step, and each of those tests needs a check.